The DAL tests each spell out the same steps to run a delete query: build a frame, execute, commit. Some skip the commit, and some log in with a specific id. Every test should run its SQL the same way, so the steps live in one place and tests stay short.

Right now the GratuityGroup detail-delete test builds a GenericNhibernateLazyLoadingFrameDAL from Caller.Login(), passes the DeleteGratuityGroupDetail(32000) SQL to ExceuteUpdateQuery, and commits. Other test classes repeat that, or keep a private Run helper of their own. A few use GenericNhibernateFrameDAL with no commit, logging in with Caller.Login(40601) or Caller.Login(40001). That spread makes it easy for one test to forget the commit and then assert on data that was never written.

I'll put one Run(string) on Caller, using the lazy-loading frame with execute and commit, and call it from each test. Classes that already had a local Run can import it through a static using instead. Callers that passed a specific login id will now go through the shared login, so I should check those tests still pass. The assertions stay as they are: rows for 32000 are gone and the single 32001 row remains. That shows the shared helper commits and deletes only the rows for the id given.